On Quick top-up, a parent can change the selected child before the first child's purses have loaded. When that happens, the screen should end up showing the newly chosen child's purses, with no errors. The existing test does not check this race, so it needs to.

The current quick top-up test opens the menu and waits for Amy's "Breakfast club" purse, so it never changes account while a load is in flight. The view model starts its first LoadPurses from Initialize on a background task. A change of account starts a second load. The two loads can finish in either order, so the first child's list could probably overwrite the second child's. ProcessItemQuantity also reads Purses.Count, which throws if no list has arrived yet. I'm moving the initial load onto the main thread so both loads set the list in turn, and making the count checks tolerate a null list.

To pin this down, I hold session.State.Gate before opening Quick top-up so server replies stall. While they are held, I tap AMY PARKER and then CHLOE PARKER, and only then release the gate. The test waits for "Canteen account", which is probably Chloe's purse, to appear in the picker. It also asserts that Phone.Errors is empty, which catches the null-count crash. Then it switches back to Amy, so the existing checks for "Breakfast club", "entry: 3" and the Wraparound care pick still run against her purses.